Button callbacks are wired inconsistently across windows. The arena window hooks its buttons through `OnPress`, while the raiders and star map windows use `OnClick`. A handler can therefore fire in a different way, or not at all, depending on which window a button is in, and each new window has to guess which hook to use. All button handlers in these windows, including the arena window's shop, fight, reset, rank list, playoff and strengthen buttons, should go through the one click callback that windows use (`onClick`).

Right now ArenaWindow's setup code assigns each button's handler to `OnPress`, guarded by a null check on the button field. That covers m_BtnArenaShop, m_BtnChangeUsa, m_BtnRaceFight, m_BtnCancel, m_BtnPageRewardGet, m_BtnArenaReset, m_BtnNormalFight, m_BtnRankList, m_BtnPlayoff and mBtnStrong. Other windows, such as RaidersWindow and StarMapWindow, assign to `OnClick` instead. The button agent is meant to expose a single lowercase `onClick` callback, so every one of these assignments has to target that member. Otherwise the arena handlers go through a different path from the rest of the UI, or stop compiling once the old members are gone.

The fix is a rename at each call site. I'm not changing any handler methods or null checks, only the member they are assigned to. I could keep `OnPress` as an alias on the button type, but that would keep the two ways of wiring buttons that caused the confusion. I'm also not sure `OnPress` fires at the same moment as a click, so mapping it silently could change behaviour. Pointing everything at one callback makes the arena buttons act like every other button.

Edge cases: StarMapWindow chains two assignments for `button_money` and `button_cost_money`, and both must end up on `onClick`. The material buttons in its loop need the same change. The teach-button block in ArenaWindow probably needs a look too, to confirm it wires its button the same way. Other files that still reference `OnPress` or `OnClick` on these buttons need updating as well. A test should press each arena button once and check that its handler runs exactly once, not on both press and release. It should also check that a missing (null) button is still skipped without error.